Nothing checks what status a brand-new serialized item gets when it is first saved. A new serial should be stored as unassigned (status 0), not placed in some in-use state. Pin this down so that later changes to serial creation cannot quietly change it.

The existing tests in this class cover serial status transitions, for example that a scrapped gauge may not hold a crib bin. None of them cover the first save. I want a fact that sets up a durable, serialized item and creates an ItemSerial for it with only SerialID and ItemNumber filled in. It then reads the Status column back from ITEMSERIAL with a plain query. Going through the raw table rather than the business object's property matters, because the test should check what the database actually holds, not a default held in memory.

The item type row for durables may not exist in a fresh database, so I insert it with INSERT IGNORE to make the test independent of seed data and safe to re-run. I mark the item Serialized = 1 so that saving the serial is valid. The assertion compares against the literal 0, the unassigned status. The exact numeric type returned by Scalar probably still needs a look so the Assert.Equal matches.